The shared file-dialog filters and other app-wide settings are still referenced through the `CalreTix` class, an unclear name that says nothing about its role. Every caller should reference these shared values under a clear, descriptive holder name instead. The dialogs and behaviour must stay exactly as they are.

In this view, two handlers pass `CalreTix._sChooseBinFile` to the file helpers. One hands it to `FilesManager.GetDstExistedFile` to pick an existing .bin file and returns early if `isSuccess` is false. The other stores it in `sFileDir` before fetching `DevInfoInDb` and asking the user where to save the downloaded firmware. The values themselves are fine. The issue is the holder's name, `CalreTix`, which is opaque. The same name is used across the codebase for other shared items too: `_sChooseZipFile`, `_sChooseUpdateFile`, `_sAppPath` and `_bIsMainProcessQuitFlag`.

I'll make this a pure rename to `GlobalDefines`. That fits the namespace, which is already `CynoNia.Defines`. I'm not adding an alias or shim. Every reference moves in one pass: the NVR and IPC system views, batch config, `VMSServerHelper`, and the `FilesManager` quit-flag loop. Fully qualified call sites also need updating. Since the build won't compile with any reference left behind, the compiler catches what I miss. Behaviour should not change. A quick check is that the bin-file open and save dialogs still show the same filter.